Row numbers from this reader are wrong across tables. Today the number comes from the page offset times the current table's leading-cell count, plus the position in the table. When tables differ in row count, or two tables share a page, numbers repeat or jump. Users need a row number that runs on without repeats or gaps across all tables and pages, in output order. The per-table position (depth) should still restart at 1 for each table. The sibling reader for the delegated-work variant has the same flaw and needs the same fix.

At present the row number is (xelementPage minus the smallest page among gridXElements) times gridCellXElements.Count() plus rowCount. That formula only works if every table has the same number of leading cells and each page holds exactly one table. When the first table has 20 rows and the next has 5, the second table's numbers start at 6 and repeat numbers from the first table. If the counts differ the other way, or the pages are not contiguous, numbers overlap or leave holes. Two tables on the same page get the same page offset, so their numbers collide outright. Because the sequences are lazy, the Min and Count are also evaluated again on every row, which is needless work.

I can't patch this by adjusting the page arithmetic, because the number I want does not depend on pages at all. It is the count of rows already emitted. So I keep a running base that starts at 0 before the table loop, add rowCount to it for each row, and after each table add that table's rowCount to the base. Depth stays as rowCount, so it still restarts at 1 per table. A table with no leading cells adds nothing and leaves the base unchanged. The header comment should say "running row number" rather than page-based. The MimenixDobokuItaku reader computes serialNumberAll with the same page formula, so it gets the same running-base change, and serialNumberGrid stays per table.

A test should cover two tables with different row counts, two tables on one page, and tables on non-adjacent pages. In each case it should assert that row numbers are 1..N with no repeats and that depth restarts at 1 per table.